The CasioDTX30 driver no longer builds now that the Casio helpers are shared between the IT800, G500 and DTX30 drivers. It should compile again and report its type as CASIO_DTX30, so DeviceFactory.GetDevice can load it the same way it loads the other two Casio drivers.

The DeviceType getter returns DeviceType.CASIO_DTX30. Inside this class, the simple name DeviceType binds to the property itself, not to the nested enum DeviceFactory.DeviceType, so the getter cannot name the enum value it means to return. Qualifying it as DeviceFactory.DeviceType.CASIO_DTX30 names the enum. That needs DeviceFactory to resolve in this file, and I should confirm the Common.Device namespace is imported. Spelling out the full namespace, as the property's declared type does, would also work, but it is noisier.

DeviceHelper and GprsHelper now live in PelmeDor.Mobile.Devices.Casio.Common instead of this driver's namespace. The driver needs that namespace imported; I'd rather share the helpers than keep a copy per driver. DeviceHelper now returns UNKNOWN where it used to return UNDEFINED, so anything in this driver that checks for UNDEFINED needs a look. A test should load CASIO_DTX30 through DeviceFactory.GetDevice and check three things: the assembly is CasioDTX30, DeviceType equals CASIO_DTX30, and DeviceID is the machine name.